Nothing checks that the print pen's logo print prices are converted when a non-DKK currency is requested. Both search with prices including the logo type and the product detail view should report them in EUR. Without a check, prices mixing DKK and EUR could go unnoticed.

The existing tests cover the search filters and the print pen's default logo type, but they don't check prices in another currency. The pen, product 2201, costs 4 DKK with a 1.50 DKK pad print. With CurrencyID 1 and ShowPricesIncludingLogoType set, the search's MinPrice should be the combined price in EUR. The product detail endpoint with currencyID=1 and customerID=2201 should return the single print price and its setup cost in EUR too. A likely failure is converting the base price but leaving the print surcharge or setup cost in DKK, or converting twice.

I'm adding assertions to the existing tests rather than writing new fixtures, since product and customer 2201 already carry the data. In search I assert MinPrice is 0.75 on the single item. In the detail view I take the single ProductPrices entry and its single ProductPrintPrices entry, then assert Price 0.21 and SetupCost 5.37. Using Single() also pins that exactly one price row and one print row come back.